The query-string parser for Fib4SuchDto declares antragVon and antragBis as nullable strings even though they always start as empty strings. Later code needs null-forgiving operators to use them. The declarations should state the real contract so the parser reads honestly and the nullable analysis stays meaningful.

Right now antragVon and antragBis are declared as string? but initialized to "". When ret.Antragsdatum is blank, the combining step calls antragVon!.Length and antragBis!.Length. Those ! operators only exist because of the nullable declaration. They hide any real nullability mistake instead of letting the compiler report it. The loop body that assigns these two locals probably takes its values from the split key=value segments, and those are non-null strings. I still need to check that no assignment there can produce null, such as a lookup or an Uri unescape call that returns string?.

The better fix is to type both locals as plain string and drop the ! operators. Keeping string? and adding null checks would defend against a state that never happens. Runtime behavior stays the same: a lone "01.01.2020" still yields "01.01.2020-", and an explicit Antragsdatum still wins. The existing tests for those combinations should still pass. One small test with only a "bis" value, expecting a leading "-", would pin down that case.